Three save problems need fixing. If a purchased car in the save no longer exists among the game's car resources, loading breaks on a missing entry. It should drop that car from the save and keep the player's selected car the same. Resetting saved data rewrites the files, but the next save writes the old progress back, so the reset is lost. Setting a car colour from a normal 0 to 1 Unity colour saves black or near-black. It should save correctly on the game's 0 to 255 scale whichever scale the colour arrives in.

At load, the loop over playerData.purchasedCars passes the result of Resources.Load for each CompleteName straight into userAvailableCars and then calls configureCar(i). If a car's asset is gone, that entry is null, and configureCar and every later lookup trip over it. The comment says userAvailableCars and purchasedCars must stay index-aligned for configureCar, so skipping the null alone would break that. I will remove the entry from purchasedCars itself and step i back, so the next car takes the same index in both lists. The stored _userSelectedCarIndex also has to move: when the dropped car sits before the selected one, I decrement the index so it still points at the same car. A test should save three cars with the third selected, rename the first to something absent, restart, and check that only the other two remain and the selected car is still the third one.

resetSavedData builds new PlayerSavedData, missions and tutorial objects and writes them to both primary and backup files. Its doc comment says the in-memory fields keep their values, and that is the cause of the bug: any later SaveGameData, or a pause that saves, writes the old progress back over the reset. Assigning the new objects to playerData, missionsManager and tutorialData fixes it, and the summary needs to say so. The existing reset test should run a pause right after the reset and still find empty files.

setCarColor casts color.r, g and b straight to int. That only works when the colour is already on the 0 to 255 scale. A normal Unity colour truncates to 0 or 1. I will pass the colour through ColorUtilities.convert_if_255_format, which probably brings it to the 0 to 1 scale, then multiply by 255 and round rather than truncate. Rounding matters: 0.5 must give 128 and 0.25 must give 64. A test should check those values. It should also check that a palette entry from ConstantValues.CAR_COLOR_LIST comes back unchanged through getCarColor.

Separately, the garage spawner returns early when the requested name equals lastSpawnedCar. showCarByName can record a name before any car exists, so that check also needs to require that a car is actually standing.